The shared game enums are being reorganised, and the scenario info widget no longer matches them. It still checks stage types by the old names NORMAL, BOSS and ROLE, which are now MAINLINE, BRANCHLINE and ROLESTORY. Mainline, branch-line and role-story stages need to keep their background colours. Callers should also be able to set up an activity or follower story widget with only the key, with the scenario shown by default.

When stage data exists, `TScenarioInfo` sets `m_BGSprite.color` from `stageData.StageType`. It uses white for `STAGE_TYPE.NORMAL`, `m_Color` (the purple of the white/purple scheme) for `STAGE_TYPE.BOSS`, and white for `STAGE_TYPE.ROLE`. The project's `TGlobalEnum` is being reworked across many files: battle types, the attack-mode flags, compete and power-up result defaults. In that rework `STAGE_TYPE` now names its members MAINLINE, BRANCHLINE and ROLESTORY, so these comparisons no longer line up. I'm renaming them by meaning and leaving the colours alone: mainline stays white, branchline gets `m_Color`, role story stays white. The role-story branch keeps its comment about reserving it for checking. I'm not going to switch on raw integers, because that would hide the next rename and the compiler could not catch it.

In the same pass I'm giving `IsHaveScenario` a default of true on `ActivityInitial` and `StoryInitial`. Callers that always want the scenario can then pass just the key, and existing two-argument calls still compile unchanged. Other callers of these methods, and any other users of the old `STAGE_TYPE` names, still need a look to be sure nothing relies on the removed names. A test should check three things. Each of the three stage types gets its intended sprite colour. Calling either initialiser with only a key behaves the same as passing true.